The option on `FaceVector` called `snapToGround` is misleading. It doesn't snap anything to the ground. It decides whether the vertical (Z) part of the given direction is kept, and callers have to pass `false` to get the tilted facing they want. The option should be named for what it does and read positively, as `includeZ`. The fall-over effect must keep tilting and recovering exactly as it does today.

`FallOverEffect.Tick` calls `Entity.Position.FaceVector` in three places, all with `snapToGround: false`. The first frame faces `knockForceNormal` directly. Later frames rotate the facing towards a vector whose Z is `-5f`, so the entity leans down while it falls. During the get-up phase it rotates back towards `knockForceNormal`. Every one of these calls relies on the Z component surviving, and that is exactly what the double negative hides. I'm renaming the parameter to `includeZ`, so the meaning is inverted and each call here becomes `includeZ: true`. A plain find-and-replace of the name would quietly flatten the fall.

The old and new defaults must match. Callers that omit the argument should keep their current flat facing, so `includeZ` probably needs to default to `false`. I'll check that where `FaceVector` is declared. A named argument fails to compile after the rename, which makes those call sites easy to find. A positional boolean would compile and silently flip behaviour, so every other `FaceVector` caller in the project still needs a look. A test should pin down two things: a knocked-over entity's facing gains a negative Z while falling, and its facing turns back towards `knockForceNormal` while getting up.